When the debug window is expanded from the main window, it comes up wrong in two ways. The log-file box does not show the choice made in the main window. The debug on/off radios do not show "off" when debugging is off. The window should open matching the main window's log choice and debug state, so users see the real state.

During load, frmDebug saves Ini_Addr, sets Flg_Memory to 99, and calls Cambio_Memoria. Only after that does it copy frmMain.chkScriviFileLog.Checked into its own box. Cambio_Memoria hands its log box over to the main window, so by the time the copy happens the main window's box has probably already been overwritten. The dialog then reads back a changed value. The fix is to read the main window's choice into a local before the call and assign that local afterwards. That follows the same pattern already used for Ini_Addr with tmp, and it avoids touching Cambio_Memoria itself, which other callers share. On the debug state, the ON branch checks rbDebugON. The else branch only makes Panel2 transparent and never checks rbDebugOFF, so the radios can stay stale. I will check rbDebugOFF there as well.

frmMain also needs a matching step: before it calls Cambio_Memoria, it should keep FlgSaveCheckLog in line with its box when the box is enabled. A test should stop the debugger, turn the main log box on, and expand the window. It should then assert that rbDebugOFF is checked, that the dialog's log box and FlgScriviFileLog are both true, and that the main box is still checked after the dialog closes.